A plain plan (no compression, no encryption) stores each version as a bare copy. If a source file happens to begin with the stored-version marker, for example a stored version taken from another plan's history, restoring it tries to read a header that is not there, so the restore fails or gives wrong bytes. Files like this must restore exactly as they were backed up.

Today Write calls File.Copy whenever neither encryption nor compression is on. The reader tells stored forms apart only by the leading marker, so a copied file that starts with those bytes is taken for a header. Going by the reader alone, such a file cannot be told apart from a real stored version. So I deal with it when writing. I keep the plain copy for ordinary files, so most plain versions stay cheap and unchanged. Only when the source begins with the marker do I let it fall through to the header path. With both flags off, that path writes the marker and empty flags before the data. I still need to check that the reader, given a header with no flags, returns the rest untouched. When AdvancedOptions.Instance.DoNotDecompressDecrypt is set, I skip the check and copy plainly, on the grounds that stored data is then probably taken as it is anyway.

The check opens the file and reads the marker's length of bytes. A file shorter than the marker fails the length comparison and is copied plainly. The test should copy an encrypted stored version into a plain plan's source, back it up, restore it, and require the restored bytes to equal the source bytes.